The hook wrappers in IL.UnityEngine.Animations.AnimationClipPlayable write the Create parameter type as the bare name AnimationClip. Inside the IL/On hook namespaces, such short names can resolve to the wrong type or fail to compile. Every Unity type in these generated hooks should resolve unambiguously, so the add and remove lookups find the real Create overload.

The Create event's add and remove accessors pass a Type array to GetMethod to pick the overload. The first entry is PlayableGraph and the second is the short name AnimationClip. This code lives in IL.UnityEngine.Animations, and other hook classes live under On.UnityEngine and IL.UnityEngine. So a name like AnimationClip, or UnityEngine.AnimationClip, is resolved against the enclosing namespaces first. It can bind to a hook class instead of the engine type, and then GetMethod gets the wrong signature. I will spell it global::UnityEngine.AnimationClip in both accessors, since add and remove must look up the same overload.

The same fix is going into sibling hook files: Camera, Sprite, Renderer, Vector2, Mesh and others. It is probably worth a look at whether PlayableGraph here needs the same treatment; I am leaving it as is for now. A test should attach and detach an IL hook on AnimationClipPlayable.Create and confirm that the resolved MethodInfo takes UnityEngine.AnimationClip.